On the second CDMA1X P2K form, several controls are on screen but do nothing when used. The BT execute, AUTOCYCLE, LONG_STAT and its clear button, I2C, SBSDY_LCK, TST_MMC, TST_CAMERA and WR_PBK buttons send nothing to the radio. Choosing a subsidy lock type or a camera option does not enable or disable the matching data fields. Each of these should build its command from the form's fields, send it, and show the reply or a pass/fail colour, so these tests can be run from the tool.

The form currently ends after the last existing handler. None of the BT, AUTOCYCLE, LONG_STAT, I2C, SBSDY_LCK, TST_MMC, TST_CAMERA or WR_PBK controls has a click handler, and neither the subsidy lock combo nor the camera options combo reacts to a change of selection. The controls are probably already on the form, so clicking them simply does nothing. The fix is to give each one a handler. I'll follow the pattern already used on the P2K forms: wrap the work in Try, build HexIn, call CommP2K with AnsP2K and HexOut, write the result into the output box, and send any exception to ErrorHandler.

Three commands take their parameter from the first two or four characters of a combo item. So every button that reads a combo first checks for SelectedIndex of -1, shows a "Not a Valid Selection" message and exits. For BT, the code "99" means manual entry. The prompt repeats through a label and GoTo until exactly two characters are typed, and an empty answer, including Cancel, abandons the command. Polling is switched on only when the Bluetooth checkbox is ticked. After the reply, PollingHexData goes into its own box and Poll_After_Command is cleared again, so later commands do not poll.

TST_MMC uses "9999" for manual entry. An empty answer, or one longer than four characters, exits without a message, and a shorter one is zero-padded to four. I decide between read and write by a string comparison against "0100". Parameters at or above it append the data box, and lower ones put the reply into that box. The comparison is lexical on hex text, so lower-case input may fall on the wrong side. That needs a look when I test. For SBSDY_LCK, the combo handler enables the label and code box for codes 01, 02 and 04, disables them for 00, and leaves them as they are for anything else. The button appends the code as ASCII hex only when the box is enabled, so the two stay consistent.

LONG_STAT only fills the hex byte and the eight bit boxes when the reply is exactly 9 bytes. Any other length leaves only the raw data box filled, so a short reply cannot fail on the Mid calls. Clear blanks all ten boxes. I2C starts with 01 for write or 00 for read, then adds slave address, register, options and length, and the data only on a write. Camera options map by index. Indices 0 to 7 start the viewfinder at a size, 8 stops it, and 9 to 11 capture to a store with the name as ASCII. Index 12 sends the data as typed, and later indices send their index minus 11 followed by the data. The data box is enabled only above index 8.

AUTOCYCLE can only be left by power-cycling the radio, so it asks Yes/No before sending. The message layout probably matches the existing Execute w/AWS frame, with the AMPS channel and power in the third band slot. WR_PBK packs a two-byte location, the type index, then the number and the name, each preceded by its length byte. It colours the button green when AnsP2K is 6 and red otherwise.

Tests should pin down the frames built for known inputs. That means the AUTOCYCLE payload for given channels and powers, each camera index range, WR_PBK length bytes, and the TST_MMC read/write boundary at 0100. They should also cover the 9-byte LONG_STAT split into bits, the BT manual-entry loop and cancel, and that the SBSDY_LCK fields toggle only for the listed codes.